For this user, the order-edit list page has no billing code on its rows, yet its apply script still tries to copy one from them. Applying changes from that list should work whether or not rows carry billing or delivery codes.

The test signs in, follows the edit-search link from the menu and posts to Edit_ListMSD.aspx. It takes the frm form as the rows and builds the apply request from the sOrgaID, sSyainNo, sMeishiNo, lPrintSide, lKigawari and lOrderStatus fields. It never checks how the page's own script behaves when a row field it expects is missing. For this user the rows hold no sSeikyuCode. A script that reads document.frm.sSeikyuCode anyway is probably what breaks the apply in the browser. The fix belongs in the list page's script: it should skip copying codes when neither sSeikyuCode nor sHaisoCode exists on the form.

The test client only fetches pages and matches text. It cannot run script, so I pin the fix through the markup. The rows must contain no sSeikyuCode input, and the page must contain the guard that checks both fields are undefined before going on. The case where only one of the two codes is present still needs a look in the page script. The guard alone covers only the case where both are absent.